After cleaning junk, the view rescans on its own and wipes the log, so the "Freed …" summary disappears before anyone can read it. The action's results should stay in the log after the rescan. The selected-size total should also stay correct while a scan is still running.

Today `Scan()` always starts with `Log.Clear()`. That suits a manual scan from `Scan_Click`. But the cleaning handler writes "Freed …" to the log and then calls `Scan()` to refresh the sizes, which erases that message right away. I'll give `Scan` an optional `clearLog` parameter that defaults to true, so the button keeps its behaviour, and the post-clean call passes false. I prefer this to moving the clear into `Scan_Click`, because any other caller keeps the current default. The Debloater and Performance views have the same rescan-after-action pattern, so they get the same treatment.

The selected-total code reads `_sizes` on the UI thread while the async scan may still be filling it. Reading a dictionary that another thread is writing isn't safe, so each lookup will take a lock on `_sizes`. I still need to check that the scan's writes take the same lock. A test should confirm that "Freed …" is still in the log after the automatic rescan, and that pressing Scan still clears the log.